The property pages taken over from 104 expect this property object to expose the user name and the password, both plain and encrypted. Today the class has none of these, so those pages cannot bind. Changing the plain password must not leave an encrypted value from the previous password behind, and an empty password should count as no password.

The class wraps a DataRow. Every property reads through DataRowObjectHelper.TryToGet, writes the column directly and calls OnChanged. 104's copy of this class has UserName, PasswordCrypt and Password, and its pages use them, so I add them here in the same style. UserName and PasswordCrypt are plain pass-throughs. Setting PasswordCrypt leaves the plain Password column untouched.

Password needs more care because the plain and encrypted forms sit in separate columns. If I only wrote the plain column, an old PasswordCrypt would still be paired with the new password. So the Password setter first sets PasswordCrypt to null and then writes Password. It also turns an empty string into null, so a cleared field and an unset password are stored the same way. I should check that the row's columns accept null, or whether they need DBNull, and that whatever fills PasswordCrypt later still runs. Tests should cover three things: setting Password nulls PasswordCrypt, an empty value is stored as null, and setting PasswordCrypt keeps Password unchanged.